Tuning numbers for the tower game are hard-coded as bare literals in several places. Examples are the 2.6 base height of the cylinder rows, the number of rows left active from the top (10 on the first level, 8 otherwise), and the 1.6 distance used when filling in missing items. The same values repeat across the map service and the map builder, so changing one means hunting down every copy. Tweaking them risks the copies drifting apart. These values should live in one place, so designers can adjust them safely.

In MapService, 2.6f appears twice. It sets CurTotalHeight from the top row, and it converts a world height back into a row index by subtracting 2.6 and dividing by 1.2. GameMap builds the rows with that same 2.6 origin. If the builder's origin changes and the service's does not, the row index comes out wrong. Rows would then lock and unlock at the wrong places. The 10-or-8 choice on GetCurGameLevel() being 0 is written out twice in MapService alone. The 1.6 neighbour distance in the supplement check is a tuning knob hidden in a condition.

I am pointing these at the shared Constants class, which the other services are also using for their literals. That means CYLINDER_ORIGIN_Y for 2.6, MAX_ENABLE_LAYER_FIRST and MAX_ENABLE_LAYER for the row counts, and CHECK_MISSINF_ITEM_DIS_LIMIT for 1.6. A serialized field on MapService would let one scene differ from another, which is exactly the drift I want to avoid. I keep the 1.2 row step inline for now, since it is tied to transform.localScale.y. The boolean checks keep their exact form: the distance test stays <= the limit, and the level test stays Equals(0).

The constants must hold exactly 2.6f, 10, 8 and 1.6f so nothing changes in play. A test should pin the round trip: a cylinder built at row n by GameMap should map back to row n through the height-to-row conversion. It should also check that the unlock boundary is topRow minus 10 on level 0 and topRow minus 8 afterwards.